The defective pixel detection filter wrapper cannot be created from managed code. There is no public way to construct it so that the underlying native filter gets made, and its public surface (detection results, thresholds, averaging area, peripheral area size, maximum pixel count) is missing. Callers need to build this filter like the other image filters and compile against its full API, even if some members are not implemented yet. The native object it owns must be released exactly once when the wrapper is disposed or finalized, so repeated cleanup never hits a dangling object.

The class's cleanup path already calls ReleaseFilter, but the type gives no public constructor that creates a native defective pixel detection filter. Its members for reading detection results, clearing them, getting and setting thresholds, and the averaging area, peripheral area size and maximum pixel count properties are also missing. So nothing outside can instantiate it or write code against it. I am giving the gamma correction, edge enhancement, flat field correction, image averaging and noise reduction filters the same treatment, so this one should follow the same pattern.

The pattern is a public parameterless constructor that chains to a private one. The public constructor asks Module1.CreateFilter for the native object, passing eStFilterType.DefectivePixelDetection cast to StApi.EStFilterType_t. I still need to check that the managed enum values line up with the native ones. The private constructor takes the IStFilterReleasable pointer, hands it to the base as an IntPtr, and keeps two views of it: the releasable pointer used for Release, and the typed IStDefectivePixelDetectionFilter pointer for the filter-specific calls. Routing through a private constructor lets the native call happen once while both fields are set from the same value. Casting the releasable pointer straight to the typed interface assumes the native object exposes both at a compatible address. The sibling filters make the same assumption, but it deserves a look.

ReleaseFilter only calls Release when the releasable pointer is non-null, then nulls both pointers. A second call from Dispose followed by the finalizer, or from two Dispose calls, becomes a no-op rather than a double release. If CreateFilter ever hands back null, release is skipped too. I clear the typed pointer together with the releasable one so no stale view survives.

The detection-specific members are stubs for now that throw NotImplementedException with the marker "filters-2". The surface compiles and is discoverable now, and the marshalling of results, such as the arrays of CStDefectivePixelInformation, comes in a later step. Tests should check that constructing the filter succeeds when the native library is present, that disposing twice does not release twice, and for now that each stubbed member throws NotImplementedException. Those last assertions will be replaced once the members are implemented.